The dialog decides which tabs to remove by comparing the CoCo software number with the bare literal 318, which does not say which device that is. The check should read by device name, so the CoCo Mobile special case is clear and easy to find. The tab behaviour must stay exactly as it is now.

Right now the constructor path gets the service from BusconfigServiceFactory.BusconfigServiceInstance, stores it in a local, calls GetCoCoInfo, and then compares info.Softwarenumber with 318. On a match it removes the protocol settings, SMS configuration and entry/output tabs, leaving the communication/reset tab, as the comment says. The literal carries no meaning for a reader. I'll compare against (int) CoCoSoftwareNumbers.eCoCoMobile instead, so the device is named at the point of use. The cast keeps the comparison an int compare, and the enum member has to keep the value 318 or tabs will start to behave differently. Other places that compare software numbers, such as the bus-config dialog that picks options by CoCo type, probably should use the same names later and need a look.

While I'm here I'll drop one-use locals: the service variable here, the DialogResult in the Ctrl+P handler, and the same pattern in the communication/reset dialog's WriteConfig and GetCoCoInfo call. Each value is still computed once and in the same order, so nothing observable changes. A test should confirm that software number 318 still strips those three tabs and that any other number keeps them all.